The application is being run on Linux under Mono, and the illustration and result images for each building type do not load there. The paths are built with backslashes, so they point at files that do not exist on that system. The same problem hits the logo, the saved PDF report path, and opening documents. The image lookups in the building model need to resolve correctly outside Windows.

Today GetIllustrationFile, GetResultatFile and GetResultatNeigeFile each start from Program.serv.appFolder. Each one appends a backslash if the folder lacks one, then appends "visuels\" and a file name picked from Typebatiment. On Linux a backslash is an ordinary filename character, not a separator. The result is a single bogus name like "…/app\visuels\1ve0.png", and the image load fails. I am swapping the separator to a forward slash in the three methods and in their example comments. I considered Path.Combine or Path.DirectorySeparatorChar, since they are the more portable choice. But the form code and the service's GetLogo and PrintProject use this same EndsWith-then-append pattern, and I am converting those the same way. Windows accepts forward slashes in file paths, so the plain "/" keeps every caller consistent with the smallest edit. One edge case: on Windows, appFolder may end in "\". The EndsWith("/") check then adds a "/" anyway, giving a mixed "\/" that Windows probably tolerates.

The other portability fixes go alongside. These are opening PDFs through xdg-open, and a PDFsharp font resolver, since no system fonts are found off Windows. A test should build a real project and generate its report. It should check that the PDF text contains the reference and the zone labels, which confirms the visuals and fonts resolve on Linux.